The sync tool marks the orders it downloads by putting a code marker in the bill code or comment. Today the order list and both sync queries still look for the old "366ec_" marker. Orders now carry the "gallelia_" marker, so they are left out of the downloaded-order list and are never picked up for syncing back. The order list, the finished-order sync and the audited-order sync (billtype 11, checked) should all recognise "gallelia_"-marked orders. Taobao-marked orders must stay in the order list as they are now.

Three queries in this file pick out tool-downloaded orders by a LIKE match on a code marker. The order list filters on a.Billcode matching '%366ec_%' or '%taobao_%'. The finished-order query filters d1.billcode or d1.Comment against '%366ec_%'. The audited-order query (billtype=11, ifcheck='t') filters a.billcode or a.Comment against the same pattern. Orders now carry "gallelia_" as their marker, so none of these filters match them and the orders drop out of listing and sync. The fix is to swap the literal in all three places and update the comment above the list filter. The "taobao_" branch stays untouched.

I am keeping the change to a plain string replacement. I am not pulling the marker out into a setting, because the file hard-codes these literals and I want a small change. An open question is whether old "366ec_" orders that are still unsynced should keep matching. As written they will stop appearing, and that may need a look with whoever runs existing installs. In LIKE, '_' is a single-character wildcard, so '%gallelia_%' also matches "gallelia" followed by any character. That looseness is already there with the old marker.

The two sync filters are "x LIKE ... OR y LIKE ..." strings with no parentheses of their own. Whether that OR binds correctly against the other filters depends on how AddFilter joins conditions. I am not changing that here, but it is worth checking. Other places that write or read the marker, such as wherever bill codes get their prefix, probably need the same rename. A test should confirm that a "gallelia_"-coded order shows up in the list and in both sync queries, and that a "taobao_" order still lists.